The data-access layer spells the equality operator for FilterBuilder several different ways across files: opEqual, EQ, EqualTo and ooEqual. That inconsistency makes the filter code harder to read and maintain. Every equality filter should use one single, consistently named operator.

Right now DeleteLPRInputbyCameraId and DeleteLPRInputbyByPanelId build their filters with OperatorsEnum.opEqual. Sibling data-access classes pass opEqual, EQ, EqualTo or ooEqual for what is plainly the same equality comparison on PanelId, LPRCameraId or IdNetwork. The enum is being settled on a single member named Equal, so every call site has to move to it. Keeping the old names as aliases would preserve the very inconsistency this is meant to remove.

The edit itself is mechanical. The column names, the values and the DeleteLPRInput calls stay as they are; only the operator argument changes. What still needs a check is that the enum really exposes Equal. I also have to make sure no caller anywhere still uses one of the old names, because any that does will stop compiling. The other LPR, Hlx and NetworksDaylight classes change in the same sweep. The HlxDelays class also moves its RaiseEntityChanged argument from EntityUpdated to Update, which suggests a similar renaming in EntityAction worth checking.

A test should pin down that each of these deletes still produces an equality filter on the right column, so that the generated SQL is unchanged.